The option switches for full screen and system cursor do not show the saved setting when the options open. They sit in "Unchecked" unless the builder hard-codes "Checked" as the start state, so a player who saved full screen can see it unticked. The same switches now also appear in the in-game menu's options window, where they must read the save too. Separately, the main menu has no way to quit. The exit window also carries a "menu" button that makes no sense once the window can be opened from the main menu. Wanted: switches that reflect the saved state, and an exit window with only OK and cancel that the main menu can open.

Today `Switch` builds a collider with a PlayMakerFSM that has four states. "Unchecked" and "Checked" go on MOUSE UP to "Check" and "Uncheck", which alternate on each later click. The caller adds the actions of "Check" and "Uncheck" and, when it wants the switch on, makes "Checked" the start state. That starting position is fixed when the prefab is built, so it cannot follow the profile. The options also move out of the Funicular level's options FSM (which held "Get full screen" into "isFullScreen") into shared controls used by the in-game options window. So each switch has to find out for itself whether it is on.

I give `Switch` a `cursor` flag and have the FSM read the save in a first state, named "Get full screen" or "Get cursor". That state uses `IsFullScreen` or `IsSystemCursor` to store into a local bool "on", and then a `BoolTest` fires "Checked" or "Unchecked". The events are named after their target states, so the transitions stay readable. I could instead pass a start-state name from the caller, as the old comment invited, but that still fixes the value at build time. Reading in the FSM means every instance, in the level or in the menu window, opens showing the current save. The read state has to be where the FSM starts. I still need to check whether adding it first makes it the start state or whether I must set `StartState` explicitly. Callers that used to set "Checked" as the start state now have to stop, and every call site needs the new argument.

For the exit window I drop `menuButton` and its `OnMenu` wiring, leaving OK and the cancel control that sends "Die". The main menu gets an ExitButton that creates the window from Prefabs/ExitWindow and sends it `OnMenu`. That message now tells the window it was opened from the menu, so its OK saves nothing. `ExitWindow.OnMenu` probably needs to change to match; that is worth a look. The comment above `BuildExitWindow` should list the main menu as an opener.

A test should pin down three things. A switch built with a saved full-screen or cursor value of true lands in "Checked" without a click, and one with false lands in "Unchecked". A click from either state still reaches "Check" or "Uncheck". The exit window prefab has no menuButton child, and opening it from the main menu's ExitButton and pressing OK saves no profile.